Several source files each declare their own full `piperun` class in the `RaldaVel` namespace, and each repeats the same fields. The project cannot compile these together as one type. The calculation routines spread across these files need to belong to a single `piperun` type that shares one set of state.

At present this file declares `public class piperun` with its own copies of `nodeNum`, `Fr`, `alfa`, `t1`, `bra`, `pipes`, the force values `FP1`, `FP2`, `FK1`, `FK2`, `FF1` and `FF2`, a private `SJXS`, and `HA`, `HR`, `HAS` and `HRS`. The other calculation files, such as the ones holding `CalcF_5a` and `CalcT_27b`, each declare a `piperun` in the same namespace and repeat overlapping fields. Those declarations conflict with one another, and they do not even agree, since one lacks `FK1` and another adds `Angle`, `t0` and the `HA1`/`HR2` variants. I am turning each declaration into a `partial class` and removing the duplicate members. I am not renaming the classes apart, because methods like `Calc_6b` clearly rely on the same shared state.

The shared members, including the extras only some files use, have to be declared exactly once in some other partial, and that still needs a look. The `IXRANO.BLL.CalService` using probably existed only to resolve `PipeCalBCQ`, now that the `pipes` field has moved out, so I will drop it. I also need to confirm that nothing else in this file still needs that namespace. The `RunPipeBase` import in the other file changes to `using static RaldaVel.RunPipeBase`, so RunPipeBase is probably now a type and not a namespace, and that also needs checking. Every member keeps its original access level. A successful build is the main test. A calculation test should also confirm that values like `SJXS` or `FP1` set by one routine can be seen by a routine in another file.